The game code no longer builds. Files disagree on the names of the shared enumerations. The board manager uses CivilizationType.ROME, GERMANY, ARABIA, UNKNOWN and ROGUE, Difficulty.EASY and NORMAL, LocaleID.FR_FR and friends, and LocalizationID.AUTOSAVE. The carrousel screen uses yet another set (RIM, GREC, KORF, AVERAGE). Every caller should use the one set of names the enumerations actually define, with the same meaning as before. Without that, nothing compiles, and the planned campaign, save and profile tests cannot run.

Today the board game manager refers to enumeration members that do not match the ones used elsewhere. It uses CivilizationType.ROME, GREECE, PERSIA, GERMANY and ARABIA for the five playable sides. It uses UNKNOWN and ROGUE for non-player units, Difficulty.EASY and NORMAL, LocaleID.FR_FR, DE_DE, ENG_US and RU_RU, and LocalizationID.AUTOSAVE for the autosave comment. The carrousel selector spells the same civilizations RIM, GREC, PERS, EGIPT and KORF, and its default difficulty AVERAGE. Both cannot compile against a single definition. The tests I want to add already speak in the names Rome, Grece, Perse, Egypte, Carthage, Difficulty.Easy and LocaleID.French, so I take those as the canonical set and bring the callers in line.

The main risk is meaning, not spelling. Several sites depend on which civilization is which, not just on the name. VDLMPrefab and ShipTextures are indexed by the integer value of the civilization. The leaderboard switch hands out fixed board ids per side. The analytics switch tracks wins only for three campaigns. The old set had GERMANY and ARABIA where the new set has Egypte and Carthage. I map GERMANY to Egypte and ARABIA to Carthage consistently everywhere. The leaderboard id that belonged to the fourth side stays with Egypte, and the fifth stays with Carthage. The two untracked analytics cases stay untracked. In the VDLM loop the list becomes Rome, Carthage, Egypte, Grece, Perse, the same positions as before. The editor debug start still pits a human Rome against one CPU side, now Egypte.

For the non-player values, UNKNOWN becomes Monster and ROGUE becomes Barbare. The filter that skips visuals for monster units appears in the initial setup loop, onUnitAdded, the banner creation branch, refreshVisualForUnit and the region refresh. It must use the same value in all of them, as the existing comment demands. Otherwise a unit could get a visual in one path and be refused a refresh in another, and the indexer that throws on a missing visual would be hit. The movement-offset check in the attack animation must exclude both Monster and Barbare, as it excluded UNKNOWN and ROGUE.

Difficulty is a judgement call. NORMAL in the debug scenario start and AVERAGE in the carrousel both denote the middle level. I use Medium for both rather than inventing a second middle value. The carrousel builds an "AILevel/n" key from the integer value, so Medium probably needs to keep the same ordinal the old middle value had. I still need to check that in the enum definition. Locale cases map one to one: French, German, English, Russian. The autosave comment key becomes ID_AUTOSAVE_NAME, and the carrousel title key changes to match the same ID_ naming.

I considered adding aliases to the enumerations so the old names keep working. I reject that. Several old spellings would then point to the same integer, and switch statements on duplicate values do not compile. It would also leave the codebase with two vocabularies. Renaming at the call sites is mechanical but clean. The other files that still use old names, beyond the carrousel screen, need the same sweep.

The tests should pin down the semantics I care about. Campaign ids 0 to 19 must start missions whose human side follows the order Rome, Grece, Perse, Egypte, Carthage, four ids each. Mission 4 must be the Grece opening with Rome and Perse as CPU and no Egypte. A scenario step with a Monster-free board must succeed once Egypte is ejected. A profile saved with LocaleID.French must read back as French. Those catch a swapped mapping, which a successful compile alone would not.